The polar chart code is hard to read and maintain because several internal members have names that say nothing about what they hold or do. The polar view's stored angle origin does not show that it is in radians, unlike the degree value next to it, and its change-notification helper has a vague name. The polar data cursor's draw-data type, its cleanup call and its closest-hit fields have unclear names. Maintainers want descriptive, consistent names everywhere these are used, with no change in chart behaviour.

In the polar view, the mouse-wheel handlers step each axis's m_dAngleOriginUI by one degree. The direction comes from bUp XOR m_bReversed. The handlers then write MathRoutines.DegreesAsRadians of that value into m_dAngleOrigin. The name m_dAngleOrigin hides the fact that it is the radian copy of the UI degree value, so the two fields are easy to mix up. I am renaming it to mangleOriginRad to make the unit explicit. Several property setters also call HandleViewDataChanged(this, this, code, text), passing either 0 with "" or 1024 with null. That name reads like an event handler when it is really the notification raiser, so I am renaming it to OnPropertyChanged with the same arguments.

This is purely a rename. I am not adding wrappers or aliases, which would leave two names for one thing. Every reference has to move in the same step. The field is set in both wheel paths here, and AxisPolar and its readers probably use it too, so I still need to check those. HandleViewDataChanged is probably defined in a base or sibling class, so I need to find its definition and overrides. The data cursor is being cleaned up alongside this. The draw-data type becomes DataCursorItemsPolar, its cleanup call becomes Dispose, and its hit fields become ClosestItem and ClosestDataPoint. Any other users of those members have to follow.

The build should confirm that nothing was missed. Beyond that, a test should check two things. First, one wheel notch still moves the angle origin by exactly one degree, with the direction flipped on reversed axes, and the radian field still matches. Second, the auto-placement, data-cursor and related setters still raise their notification with the same codes.